The supplier data-access class declares its shared query methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort) with the Overloads keyword, and sibling data-access classes use Overloads or Shadows the same way. These are ordinary overloads inside a sealed class, so the keyword reads as if the methods were overloading or hiding inherited members. That misleads readers and differs from how the rest of the code declares methods. The declarations should use plain Friend Shared Function. Behaviour, signatures and overload resolution for every caller must stay exactly as they are.

In clsDbSupplier every shared retrieval method carries Overloads. There are three GetDataTableSort forms: order-by with connection and transaction, the same plus a ParamArray of SqlParameter, and the same plus an Int32 ID. There are two GetDataTable forms, one taking a ParamArray and one taking an Int32 ID, plus GetDataSet and GetDataSetSort forms. The class is Partial Friend NotInheritable. In VB, Overloads is only needed when a method overloads a member of the same name in a base class. Within a single class, methods that share a name and differ in parameters are overloads already. So the keyword adds nothing here except the suggestion of an inheritance relationship that the class probably does not have.

The sibling classes show the same problem in other forms. clsDbPOD_ReceiptEntry and clsDbPOD_Receipt put Overloads on their Get methods. clsDbSupplierList uses Shadows on GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. That is a stronger claim, because it says these methods deliberately hide base-class members. I want all of these to read the same way: Friend Shared Function with no modifier. I am removing the keywords rather than adding them to the methods that lack them. Adding them would spread the misleading signal, and it would force every future method with one of these names to carry the same keyword.

The main thing to confirm before editing is that none of these classes inherits from a type that defines members with these names. If one did, dropping Overloads would make the methods shadow by name instead of overloading. The compiler would then warn about implicit shadowing, and callers could lose access to the base overloads. The same applies to clsDbSupplierList: dropping Shadows is harmless only if nothing is being shadowed. I still need to check the Inherits clause of each partial part. I expect there is none beyond Object.

The partial-class split is the other constraint. VB requires that if one method of a given name is declared Overloads, every method of that name in the class is. clsDbSupplier is partial, so any other partial file that declares GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetDataRow or similar with Overloads has to change at the same time. Otherwise the build breaks with that mismatch error. The same holds for the other classes touched. I will search the project for "Overloads Shared", "Shared Overloads" and "Shadows Function" across all parts of these classes, not just the files I start from.

Overload resolution itself does not depend on these modifiers, so callers should bind exactly as before. For example, GetDataTable(connection, transaction, 5) still selects the Int32 form, because an Int32 does not convert to SqlParameter and so cannot fill the ParamArray. GetDataTableSort called with only an order-by, connection and transaction matches both the three-argument form and the ParamArray form with an empty array. VB prefers the non-expanded form, as it does today. Signatures, return types, documentation comments and method bodies all stay the same.

For verification, the main check is that the whole solution builds with no new errors or warnings. In particular there should be no implicit-shadowing warning, which would reveal a base member I missed. A small test should call each overload of clsDbSupplier.GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort with representative arguments and assert it returns the expected clsDtSupplier or clsDsSupplier contents. It should include the ID forms and the ParamArray forms with zero and several parameters, so that binding is checked against the same data as before.